In this drawing-samples class, many short runner and wrapper methods call helpers whose names are unreadable. It is hard to tell what each pass does or to keep it building as the helpers get proper names. The two point-removal methods are also broken. Removing one entry from the internal point array shifts by the wrong distance, lowers the last index by the wrong amount and resizes the array to the wrong length, which corrupts the collection or fails. Removing one entry should close the gap, keep the order and leave the array exactly one shorter.

Almost every public runner here, such as RunSetupPass, RunDeferredPass, RunSyncPass and RunFinalCleanup, is a one-line forwarder to a helper with an unclear name like EXURuxhcNra or tbcR8viGC5S. The layer methods get their names the same way, from helpers such as wewRFeIFdfV, FupctfmKWNm, dsgcW2rFioy and f5gRAT0w29E. HasPointInRange reads segment endpoints through KGVAoX8kNEl and YH0Ao45P4oR and compares against Settings.Tolerances.RfyUU1WiG5f. The helpers are getting descriptive names, as the sibling files already show with GetStartPoint, GetEndPoint, Settings.Tolerances.Scale, CreateLockedLayer and HasPointOutsideBand. Every call site in this file has to point at the matching new name, or the project stops building.

The real defect is in RemovePointsFrom and RemovePointsAt. Both are meant to delete a single entry from lZwRcArvcem, the array whose last valid slot is LastIndex. Right now RemovePointsFrom loops to LastIndex - 177, copies from filler0 + 143, subtracts 215 from LastIndex and resizes to LastIndex + 185. RemovePointsAt has the same shape with 108, 123, 106 and 209. None of these offsets describe removing one element. The copy reads the wrong neighbour or runs past the end, the count drifts away from the array length, and the resize leaves stale or missing slots. The fix uses one throughout. The loop shifts each later element down one slot up to LastIndex - 1, LastIndex goes down by one, and the array is resized to LastIndex + 1, so the length again matches the highest valid index plus one.

I want a plain shift-and-resize rather than swapping to a List or using Array.Copy. Other code reads lZwRcArvcem and LastIndex directly, and it is simplest to keep that shape and fix only the arithmetic. ProcessLayerIndex and ForwardIndex each call an unclearly named helper with the index. Both should go to RemoveEntryAt, which is probably the descriptive name of a removal routine defined in another part of this partial class. I still need to confirm that it exists and takes an int.

Edge cases for removal are as follows. When index equals LastIndex the loop body never runs, and the entry is dropped only by the resize. When the array holds one entry, LastIndex becomes -1 and the resize gives an empty array, which Array.Resize accepts. There is no bounds check on index, so a negative or too-large index still misbehaves as before. I am not adding guards here. In HasPointInRange the strict comparisons keep their dead band, now expressed through Scale. The loop there still starts at 158, which I am not touching, but it deserves a separate look.

Beyond this file, the helpers themselves have to exist under the new names, for example CreateLayerWithCircle, AddRadialDimension, CloneLayerWithName, GetLayerTypeName2, GetAbcUtf7 and ReadAbcUtf8. The segment type has to expose GetStartPoint and GetEndPoint, and Settings.Tolerances has to expose Scale. A full build will tell me whether any reference was missed.

Tests should target the removal logic, since the runners need a live AutoCAD document. I would build an instance with a known sequence and remove entries from the middle, the first and the last slots. Each time the remaining order should be preserved, LastIndex should drop by exactly one, and the array length should equal LastIndex + 1. Removing the only element should leave an empty array and LastIndex at -1. The same cases should run through ProcessLayerIndex and ForwardIndex to confirm they delegate to the same behaviour.